The signing code no longer builds against the PDF library the project is moving to. That library exposes the same signing features under different names: the signature rendering mode, the CMS crypto standard and the Helvetica font family are spelled differently. Both signing paths in this class need to compile and behave exactly as before against the new library. That means description-only visible signatures, detached CMS signatures, and the 7-point Helvetica appearance text. Without this, documents cannot be signed at all.

Both signing routines in this class follow the same pattern. They set up a PdfSignatureAppearance, place a visible signature on the last page, pick description-only rendering and call MakeSignature.SignDetached with CMS. The second routine also sets Layer2Font to 7-point Helvetica and sets Layer2Text. The references to SignatureRenderingMode, RenderingMode.DESCRIPTION, CryptoStandard.CMS and Font.FontFamily.HELVETICA follow the older naming style. The library being swapped in probably spells these as Render, SignatureRender.Description, CryptoStandard.Cms and a plain Font.HELVETICA constant. So the build fails here even though the concepts are identical.

I keep the fix to renaming and change nothing about behaviour. Each call site still asks for description-only rendering and detached CMS. The SignDetached arguments stay the same: no CRL, OCSP or timestamp, and an estimated size of 0. The font keeps its 7f size because the comment warns that a larger font can overflow the roughly 270 by 40 point box. I considered adding a wrapper to hide library differences, but there are only a few call sites. Direct renames keep this code readable and close to what the comments describe. The new Helvetica constant may be a different kind of value than the old enum member. I still need to confirm that the Font constructor overload it selects gives the same face.

Other files that use the library probably need the same renames, and the project reference itself has to change. To test this, I would sign a sample PDF through both routines. Then I would check three things. The signature must validate as detached CMS. The visible field must sit on the last page at the expected rectangle, for example the one named "Assinatura" in the first routine. The appearance text must fit its box at the same 7-point size.